The chat-completions request currently changes shape depending on which host the endpoint points at and on what the model name starts with. On the official OpenAI host, the configured temperature is silently dropped for some models and the token limit goes under a different field name. Every endpoint should get the same request, built from the user's settings, so behaviour is predictable and the configured temperature is always sent.

Today the request-building code parses the endpoint, checks whether its host is the official OpenAI one, and lowercases the model name to test it against the prefixes "o1", "o3", "o4" and "gpt-5". For that host it sends the limit as max_completion_tokens instead of max_tokens. For those model prefixes on that host it leaves out temperature entirely. So the same options produce different bodies depending on the URL and a hard-coded name list, and the configured temperature can vanish without the user knowing. I'd rather keep this provider plain OpenAI-compatible: model, messages, temperature from options.Temperature, max_tokens from context.MaxOutputTokens, and stream false, for every endpoint. The response_format fallback loop and the optional reasoning_effort stay as they are.

One thing I can't ignore: some models on that host may reject temperature or max_tokens. The existing retry across formats only varies response_format, so it will not cover such a rejection. That needs a look rather than an assumption. A test should capture the request body and assert that it has temperature and max_tokens, and no max_completion_tokens, for both a loopback endpoint and a reasoning-style model name.